The curve equation classes are hard to read and maintain because their shared base members have meaningless names. ScaledEquationCurve derives from a class called `el` and works through fields and methods such as `cgj`, `cgq`, `cgr`, `eok`, `b()` and `ets`. Nothing in these names says what they hold or do. The same opaque names appear in the bracketed, spline and composite curve code. I want these base members to have descriptive names so the classes can be understood and changed safely. Behaviour should not change: cloning, expression caching and evaluation must work exactly as they do now.

ScaledEquationCurve derives from `el`. From how it uses the base, `cgj` is the equation name passed to the constructor and `cgq` is the equation text. `cgr` is the compiled expression, which the EquationString setter looks up in a static `expressionCache` Hashtable by text, or compiles and stores there. `eok` copies identity state in CopyFrom, `b()` returns the time dial passed as TD, and `ets` evaluates the compiled expression and returns a float. None of that meaning shows in the names. The same members also appear in BracketedCurveElement, SplineCurveElement2 and the power/exponential composite. There, `cgo` is a delegate that supplies a default dial value, `b(value)` sets the dial, `a()` reports whether the curve is non-increasing, and `a(x)` gives an upper time.

I plan to rename the members in place, not wrap them in descriptively named aliases. Aliases would leave two names for every member and the old ones would keep spreading. The new names are ExpressionCurveEquation for the base, equationName, equationText, compiledEquation, CopyIdentity, GetTimeDial/SetTimeDial, EvaluateFloat and defaultDialProvider. Each one states the member's role. Because `b` is overloaded as both getter and setter, it has to split into two names. Every call site in the project has to move together, so the other curve classes and the composite's UpdateMonotonicFlag and parameter accessors change along with this file. Some other `a(...)` overloads, such as `a(x, lower)` in the spline code, probably need their own pass.

The logic must not change. The cache still skips empty text, still keys on the text, and still leaves compiledEquation null when the text is empty. The arguments still go to the expression in the order M, TD, PU. A test should clone a ScaledEquationCurve and check that the clone evaluates to the same value. It should also set the same equation text on two instances and check that they share one compiled expression, and confirm that empty text leaves the compiled expression null.